The MySQL connection class does not build against the current shared data-access layer, so the MySQL engine cannot be used or tested at all. The connection should compile alongside the rest of the library and open a session to a MySQL or MariaDB server. Commands and transactions it hands out must be the MySQL implementations, not generic base ones. Server and client errors must still reach the application's OnError handler, and must still be raised when the handler leaves Fail set. This matters because the engine is about to be covered by tests that run against a real MariaDB server.

Right now TMySQLConnection is written against an older shape of TCRConnection. It overrides DoError as protected internal, reads the error handler through a get_OnError() accessor, and asks TMySQLCommand.MySQLCommandClass and TMySQLTransaction.MySQLTransactionClass for a static named Instance. When it builds an EMyError, it assigns its own Component to E.Component directly. The base class has probably moved on. DoError is public there now, which is why an override with narrower access is rejected. The handler is probably an OnError property rather than a getter method. And the exception's Component probably expects a System.ComponentModel.Component, which the connection's own Component may not be typed as.

The Instance lookup is the part I care about most. MySQLCommandClass derives from TCRCommand.CommandClass, and its constructor sets FClassParent to TCRCommand.CommandClass.Instance. So that name already belongs to the base factory. If the derived class had no static of its own, asking it for Instance would quietly hand back the generic command class, and the connection would build plain TCRCommand objects. The MySQL command class now exposes its singleton as Default, so GetCommandClass should return Default. I expect the transaction class to follow the same pattern and will return MySQLTransactionClass.Default from GetTransactionClass, but I still need to confirm that class defines it. The ODBC connection has hit the same kind of mismatch and is being moved to named singletons too.

For the error paths, the behaviour should stay as it is. Fail starts true, DoError runs only when a handler is assigned, and a handler that clears Fail turns the error into a silent Abort. DoError itself still invokes the handler with Reconnect and Reexecute false and then ignores what the handler writes back to them. The cast on Component needs care. If the connection's Component is not a System.ComponentModel.Component, the exception simply gets null, not a cast failure. I also make the class partial, so the MySQL command and recordset work can add to it from separate sources.

The tests should pin down a few things. The connection should open against the MariaDB server described by the MYSQL_* settings. GetCommandClass should create a TMySQLCommand, not the base command. A parameterised insert followed by a select should round-trip the values. A failing statement should raise EMyError when no handler is set, and should be suppressed when an OnError handler sets Fail to false.